Several app tests that change the sample packages each copy the whole sample package folder into a fresh temp folder with their own hand-written loops, and the copies differ slightly in form. Tests should get such a private copy in one consistent way so that new tests can easily do the same.

The tests for check-for-updates, the dashboard without a title page, and two modules of one type each build a temp path like "folio-upd-", "folio-dash-" or "folio-two-" plus a GUID. They then walk AppRun.SamplePackages recursively, creating each file's directory and copying the file under its relative path. Two of them loop over the files twice, once for directories and once for copies, and the third does both in one loop. The logic is the same but duplicated three times. I'll put one static helper on the test host class next to SamplePackages. It uses a single loop, a common "folio-packages-" prefix and a GUID in "N" format, and it returns the new folder.

A GUID per call keeps parallel or repeated tests from sharing a folder, so one test's edits to content.xml can't leak into another. The prefix of the temp folder name was only cosmetic, so losing the per-test prefixes is harmless. Directory.CreateDirectory already tolerates existing folders, and File.Copy into a fresh folder won't meet existing files. Each of the three tests then just calls the helper. Their later edits and assertions stay as they are and go on checking the behaviour, so they also serve as the test of the copy itself.